Several test classes each carry their own copy of the play-mode setup and teardown: a host, SDK init, a frame-until loop, and cleanup. Several also carry their own copy of the free-loopback-port probe. Both should be shared so the copies stop drifting apart, and new tests get them without more copying.

The shared test base in this file already creates the `Host`, offers `InitSdk`, frame helpers and a `Dispose` that closes the mock modules, quits the host and deletes `ProjectDir`. Tests like `BridgeTests` and `AdTests` don't use it. They build their own `Host` in a temp folder, spin frames until `TT.InitSDK` calls back, and `BridgeTests` defines a private `Until(Func<bool>)`. Several tests also repeat the same four lines that start a `TcpListener` on port 0, read the port and stop it. I'll add a protected `Until` to the base that runs `Host.Frame()` at most 100 times and then asserts. That matches the bound `BridgeTests` uses, so moving it over keeps its behaviour. `Dispose` becomes virtual so `BridgeTests` can restore `Console.Out` and then call `base.Dispose()`.

For the port probe I'll put an internal static `Loopback.FreePort()` in this file. The test with the `Thread.Sleep` polling loop isn't a play-mode test, so a helper on the base class wouldn't suit it. The known race stays: the port can be taken between `Stop` and `HttpListener.Start`. Callers drop their `System.Net.Sockets` imports. The existing tests, now on the base, are what confirm this works.